Where the page index resets to the first item, the saved "indexGraduate" setting is written as the literal zero joined onto an empty string. It is awkward to read and inconsistent in spacing. It should simply store the string "0", with the reset behaviour unchanged.

The method that computes the page falls back to the first item in three places: after the "已经是最后一条，将跳入第一条！" notice, after the "已经是第一条了！" notice, and in the outer else branch. Each of these sets page to 0 and stores IsolatedStorageSettings.ApplicationSettings["indexGraduate"] as 0 concatenated with an empty string. One of them also has no space after the equals sign. The stored value is already the string "0", so the concatenation only obscures intent. I'll write the literal "0" directly in all three spots.

I'm keeping the value a string rather than storing an integer, because other code probably reads "indexGraduate" back as a string. Changing its type would risk a cast failure when it is read back. Nothing else needs to change.

A test would confirm that each reset path still leaves "indexGraduate" equal to "0", still returns page 0, and still shows the same messages under the same conditions.